When a MARCXML file has its record elements back to back with no whitespace between them, as in minified or machine-written files, every other record is skipped during processing. All records should be converted and counted, however the file is formatted.

The loop advances with xtr.Read() in its condition and calls ReadOuterXml on each "record" element. ReadOuterXml already leaves the reader on the node after the record's end tag, so the Read in the next loop test moves one node further. In pretty-printed files that skipped node is only whitespace, so nothing is lost. When records are adjacent, the skipped node is the next record's start element, which means every second record never reaches the XSLT or the "Processing Record #" counter.

I plan to loop while !xtr.EOF and call Read only in an else branch, so the reader advances just once per node. I want to keep the LocalName check rather than switch to something like ReadToFollowing, because ReadToFollowing matches on the qualified name rather than the LocalName. A reader that has not started yet is not on an element, so the else branch performs the first Read. After the last record the reader lands on the collection end tag and reaches EOF normally. I also need to update the comment about ReadOuterXml. A test should feed in the same records both minified and indented and check that both outputs have the full record count.